Several results displays misbehave. New display windows open inside the MDI parent without a caption naming the plan item they show. The probability chart for final estate value cuts its vertical axis at 15, so lower probabilities are clipped. The two line charts leave out their last data point. The tab-separated line built for the second of them starts with the plan's start year on every row instead of that row's own year. The table view can also build rows whose length differs from the grid's column count. Each display should show all of its data, correctly labelled.

These are separate display bugs, so I will fix each where it occurs. When a display form is created, it gets its MdiParent and DisplayObject, but its Text is never set, so the window has no caption tied to its content. Setting it to Object1.Title before the form goes into DisplayCollection fixes that. On the estate-value chart, AxisY.Min is fixed at 15. Any probability below that falls off the chart, and this is the chart whose comment says probabilities are shown as percentages. A floor of 0 is the honest baseline. I will leave the later 10% headroom logic alone.

In the two line charts, OpenData is given one less than the loop covers. The first passes Count0 - 1 and then loops i from 0 to Count0 - 1. The second passes MyLast - 1 and loops to MyLast - 1. Both are off by one, so the final point is lost or written past what was allocated. Passing Count0 and MyLast makes the allocation match the loops. That is better than trimming the loops, which would drop real data.

In the second chart's text output, the line is rebuilt from CStr(StartYear), which throws away what Temp already holds. The nearby comment says Temp holds the legend year. So every row probably repeats the start year. Appending to Temp keeps the year it already has and adds the 90th, median and 10th percentile values. I am keeping Math.Truncate as it is. The comment already records the rounding gap between the text and the chart for negative values.

In the table builder, TempArray is filled in branches (TempArray(1) may be set to ""), and its length may not match the grid's ColumnCount when it is cast to Object() and added to TheRows. A ReDim Preserve to .ColumnCount - 1 just before the add makes every row exactly as wide as the grid. It pads with Nothing or trims extra entries. I should check that trimming never drops a value someone needs.

Tests should check:
- the window caption equals the item title;
- the last point appears in both line charts;
- each text row starts with its own year;
- every table row's length equals ColumnCount;
- probabilities under 15 show on the estate chart.